CampFire keeps its Light component in a one-letter field, `l`. Anyone reading the dusk and dawn fade code has to look up what it refers to, and the letter is easy to misread as the digit 1. The field should have a descriptive name, and behaviour should stay exactly the same.

CampFire gets its Light in Start, stores it in the private field `l`, and records the starting intensity in LightIntensity. OnDusk tweens `l` back to that intensity over 2 seconds and enables everything in ToEnable. OnDawn tweens it to zero and disables those objects. The logic is fine. The problem is only the name, which says nothing and looks like "1". This fits a wider cleanup: the resource burners are dropping `generator` for `pool`, and PlayerGUI is dropping `cla` for `chestScript`. I'll use `fireLight`. Plain `light` would probably hide the deprecated Component.light member and draw a compiler warning.

The field is private, so only this class uses it. There are four references to update: the assignment and intensity read in Start, and the DOIntensity calls in OnDusk and OnDawn. Inspector serialization is not affected, because private fields aren't serialized. Nothing should change at runtime. A quick play-mode check should still show the light fading in at dusk, fading to zero at dawn, and the ToEnable objects switching with it.